When a controller's card sets a custom base address for the current system, calls to the controller ignore it. Instead they go to https, the controller's IP and port. The call then reaches the wrong place or gets no answer. Calls to the current system's controller should go to the base address the card set. Calls aimed at an explicitly given address should keep going there.

Right now SendAsync always builds the base address itself. It uses "https://", then ipAddress or the controller's IPAddress, then ":" and Port when Port is set, then "/". The base address the controller card stores in RestCaller.URLBase is never read, so a custom address set through the card has no effect on transport. I'll make SendAsync use RestCaller.URLBase plus "/" when no ipAddress is passed and URLBase is not null. In every other case it keeps building the URL from the controller data as before. An explicit ipAddress has to win, because those calls target a specific device, not the current system.

URLBase apparently comes without a trailing slash, so I add one, and routes like "controller/version" resolve under its path. When URLBase is null, behaviour is unchanged. A test should set a controller with a dead custom host, point URLBase at a local HttpListener under "/api", and check that GetControllerVersionAsync arrives at "/api/controller/version". It should reset URLBase to null afterwards.